The tag-reordering code in the edit screen uses unclear local names. "zero" holds the tag the user picked, and "qew" holds the rebuilt list. Anyone reading or changing the reorder logic has to decode these names first. The names should say what each value is, and the behaviour should stay exactly the same.

The method takes the picker's SelectedItem as a Tag and puts it in slot 0 of a new TagSet. It then walks the first seven entries of tempTags and copies every tag whose Index differs from the selected one into the following slots. Finally it sets that new set's CurrentTags as the picker's ItemsSource and the set itself as both tempTags and currentTagSet. The logic matches the comment above it, but the locals are called "zero" and "qew", which say nothing. I'll rename them to selectedTag and reorderedTagSet. I'll also drop the redundant parentheses around the cast.

This is a rename only. I am not touching the loop bound of 7, the Index comparison, the counter j, or the assignments. Anything wider, such as handling a null selection or fewer than seven tags, is a separate behaviour change, and the comment already states those preconditions. A test should still pin down that choosing D from A through G yields D,A,B,C,E,F,G, and that currentTagSet ends up being the same object as tempTags.